When a measurement label is placed, the code maps the transformation origin from world to view coordinates twice for the same point. The label's placement should use a single mapping of the origin, so the view position and depth come from one consistent value and the repeated work goes away.

In the label placement, viewMan.WCtoViewManC(transformation.Matrix.Origin) runs once inside the ternary when AutoPlace is off, and again to get the z depth for vecPos. Both calls take the same input, so the result is the same as long as the conversion has no side effects. That is probably the case, though I still need to check it. The double call is wasted work and makes the code harder to read. It also leaves a risk: if someone later edits only one of the two calls, the label's x/y and its depth would silently drift apart.

I'll compute the origin once into a local viewManOrigin of type Vector3 and use it for both the non-AutoPlace Vector2 and the z of vecPos. I considered keeping the call only inside the ternary, but the z is needed in both branches, so hoisting it is simplest. Because the conversion now runs unconditionally, the AutoPlace path behaves the same as before, since it already needed z. A test should confirm that the label's final world position is unchanged with AutoPlace both on and off.